Screens saved by the game can hold controls of the game's own types, which the GUI library's loader cannot build. When such a control comes last among a panel's children or among a GUI's top-level controls, loading the GUI from its compressed file should still give a usable GUI that keeps every readable control and leaves out only the unreadable one. The screens' file should also load with the built-in control types when no types are registered. Separately, a GUI whose saved focus names a hidden control should end up with no focus.

Serializer.SaveGUIToCompressedFile can write any control, including ones defined by the game rather than by the GUI library. Reading goes back through Serializer.LoadGUIFromCompressedFile, and I expect the loader to hit trouble when an entry names a type it cannot construct. The awkward cases are where that entry is the last one: the last child inside a panel, or the last top-level control in a GUI. If skipping it misreads where the list ends, the load probably fails or loses the controls around it. I want both cases to return a non-null GUI whose readable controls are exactly what was saved.

The second load case is Serializer.LoadGUILibrary when no supported types are registered. The screens' file, with GUIs such as Credits, should still load because the built-in control types are always known. The supported-types collection is protected, so the test needs a small subclass of Serializer to clear it. It must first remove the existing Credits GUI, so that GUI.GUIExists("Credits") afterwards reflects the reload and not leftover state.

Focus is a separate, smaller problem. A GUI keeps InFocusName, and Initialize probably resolves it to a control without checking whether that control is visible. A hidden control that can take focus would then become the focus, and the player would be driving something they cannot see. I only want Initialize to ignore a saved focus that points at a hidden control, so InFocus stays null. It should not quietly pick another control, because that would hide the problem.

For the tests I save each GUI to a temporary file and load it back. I remove each loaded GUI from the global list so that the tests do not interfere with each other. I assert that only the control named "kept" is left, inside the panel in one case and at the top level in the other. The temporary file is deleted at the end. For focus, I build a GUI with one visible and one hidden focusable control, point the saved focus name at the hidden one, call Initialize, and assert that InFocus is null. Everything but the temporary file's creation and deletion runs on the game thread through fixture.On.